When a user enters search criteria (begin or end date, name, or room number) for hotel invoice records, the collected list ignores those filters. It holds only the records of the current page. It should contain every record that matches the search, so that whatever uses this list sees the full filtered result.

Right now, when any of BeginDateTime, EndDateTime, Name or Roomn is set, the loop copies each entry of Page.List into invoicelst. Page is the paged result that is shown to the user. That makes invoicelst only the current page's slice, not the whole set of records matching the criteria. The criteria have probably already been placed into thinvoice earlier in the method, but that still needs a look.

I'll call HotelConnect.SearchHInvoiceRecords with thinvoice and null for the paging argument, and iterate that result instead of Page. I'm assuming null means "no paging, return everything", which I should confirm in HotelConnect. Reusing Page isn't enough because its contents depend on which page is showing. A test should check that with criteria set and more matches than one page, invoicelst holds every match. A second test should cover zero matches, where the list stays empty.